The settings sync test for environment-scoped values only checks that a change scoped to the current install stays there. It does not check that one install can edit another install's scoped value and have only that install pick it up. That cross-environment path should be covered too.

The test that becomes AChangeScopedToAnEnvironmentStaysThere signs in two apps as the same user. It scopes a Dark theme to the first environment and confirms the key values keep System as the default, with Dark under ThisEnvironmentId. It never covers editing a different environment's value remotely. So the test name, which says "ThisEnvironment", is narrower than what I want to cover, and I am generalising it to "AnEnvironment".

I extend the test instead of writing a new one, because the two signed-in apps and the existing scoped value are already set up. From the second sync I find the first install's id by taking the single environment with IsThisEnvironment false. I open EditEnvironment on that id, set the theme to Light inside the session, and let disposal commit the edit. Then I sync the second app before the first, so the edit is pushed before the first one pulls. The test should pin down that the first app's live ViewConfig.Theme becomes Light while the second stays on System. That shows the edit neither leaked into the editor's own configuration nor changed the default.